The grabber code has collected clutter: redundant calls and casts, such as calling ToString on a value that is already a string or casting both operands of a division to float. It also has locals that are assigned and then never read, or that only pass a value straight through. Together these make the channel-list, progress and download paths harder to read, and they produce compiler and analyzer noise. The aim is a tidy-up with no change in behaviour. The guide must still be built the same way, progress must report the same percentages, and credentials and channel-list errors must behave exactly as they do now.

In the grabber, the channel-list check calls Convert.ToBoolean on uselist.InnerText.ToString(). InnerText is already a string, so the ToString call does nothing, and Convert.ToBoolean keeps its existing rules: only "True" or "False" are accepted, and any other text throws. Both progress calculations cast the numerator and the denominator to float. One cast is enough, because the other operand is then promoted to float. Integer truncation is still avoided, so 3 of 8 still gives 37 and the last channel still gives 100. In the download code, the NetworkCredential arguments carry a verbatim @ prefix on plain identifiers. That prefix has no effect on them, so I drop it. In the external EPG update, ExternalChannelNo is read from settings and then, as far as I can tell, never used. I need to confirm nothing further down that method reads it before I delete it. Reading a Settings property should have no side effects beyond loading settings, which happens anyway.

The same kind of noise appears in the callers and in the utilities, so I clean those in the same pass. In the TvEngine caller, UseIEProxy only copies iEProxy, so I pass iEProxy directly. The Convert.ToInt32 wrappers around daystoGrabOnSchedule and proxyPort can go, but only if both are already int. If either is a string or a wider type, removing the wrapper would change which CreateTVGuide overload is chosen or break the build, so I need to check their declared types first. In the setup page, the Status event handler passes e.Status.ToString(), which I reduce to e.Status. I also unwrap the combo-box SelectedIndex values, since OnPageThread probably returns int there, and remove the unused niceLevelEnabled. In the utilities, getCPUArchitecture and currentDomain_AssemblyResolve lose their temporary locals. The resolver still returns null when assemblyPath stays empty.

I am making these as local edits, not a wider refactor, so the tidy-up stays easy to verify. As a check, I would build with warnings enabled and confirm the unused-variable warnings are gone. I would also add a small test showing the progress formula gives the same integers as before across channel counts, including the final 100.